Clicking preview, edit or delete on a row in the list of documents acts on whichever document is currently selected in the list, not on the row whose button was clicked. A user can end up opening or deleting the wrong document. Each row's buttons should act on their own row.

Today PrimaryElementModelView wires PreviewCommand, EditCommand and DeleteCommand straight to parentViewModel.OpenDocumentInPreviewMode, OpenDocumentInEditMode and DeleteDocument. Those parent methods take no argument and probably work from the list's current selection. A click on a row's button does not necessarily change that selection first, so the command runs against the wrong document, or against none. Deleting is the case that does real harm.

I could pass the row into each parent method, but that would change the list interface and every override. It is simpler to make the row the list's current one and then call the existing method. So I add SelectDocument(IListElement) to the list interface and a protected OnOwnRow helper that selects this row and then runs the action. The study subclass reuses the helper for its activity command, which needs ShowDocumentActivity on the interface. The older study commands get the same fix by setting CurrentSelectDocument directly. SelectDocument casts with "as T", so an element of the wrong type clears the selection rather than throwing, and ShowDocumentActivity guards against null. A test should click a button on a row that is not selected and check that the parent acts on that row.